The building tests place benches, trees and walls by creating the builder straight from the prefab, so they never touch the menu bar windows a player uses. The scenery window, its path attachments tab, the colour pickers on each list entry, the pipette and the terraform, land and terrain paint windows go untested. Several checks are also too loose: water levels, quarter-tile terrain paint, the bulldozer's land filter and the camera's pan accuracy. The tests should build through the windows, as a player does, and pin these behaviours exactly, so that regressions in the park scene's building UI show up.

Today the bench and tree tests call instantiateBuilder on the prefab and, for the tree, hand colours to the builder with setColors. That shows the builder places objects correctly, but it skips everything between the menu bar button and the builder. A broken scenery window, a list entry wired to the wrong prefab, or colour pickers that never reach the builder would all pass. The scene setup now adds Scenery, Terraform, Water, Land and Terrain Paint buttons next to Paths, so the tests can go through them.

For the bench I open the "Scenery" window with what is probably the existing Open helper, switch the tab group to its second tab (path attachments), wait a frame, and invoke the button of the entry whose item is the bench prefab. A small private helper that finds the single DecoBuilderEntry for a prefab keeps this short, and failing on zero or two matches is what I want. Cleanup now destroys the window frame rather than the builder. For the tree I set the two colours on the entry's ColorPickerButton before clicking it, then assert that the built Deco carries red and blue. That checks the picker-to-builder path, not just the builder's own setter. The wall comes from the same open tab, so the tree's builder no longer has to be torn down first. That also tests that picking a second entry replaces the first tool.

The landscape test should start by opening the windows. Opening Terraform makes the terraformer the active mouse tool. Switching it to the second tool type hides the size slider. Opening Land makes the land tools active and destroys the terraformer, because one closes the other. The terrain paint panel should have one child per terrain type in the AssetManager. I close the paint window and clean up before the direct terrain checks.

Several expectations need tightening. After pouring water, the tile at 72,70 should also be wet, not just 71,70. Pouring one step lower drains back so that 71,70 stays wet and 72,70 dries. The old claim that 71,70 goes dry was wrong. For terrain paint, one quarter-tile stroke should not change the tile's TerrainType, while painting all four quarters should, which matches how the rectangle tool walks. For the bulldozer, adding the object and seeing the selection stay empty does not say why. Asserting objectFilter is true before the land is put up for sale and false after pins the actual rule.

The pipette toggle in the scenery window should make an ObjectPipetteTool the active mouse tool, and turning it off should leave no tool at all. I check both states, because a tool left behind would swallow later clicks in the test.

In the camera part, edge scrolling has to be switched off. Otherwise the mouse sitting in a corner drifts the view and the pan check stays vague. With that gone, the tolerance can drop from 1 to 0.1. setZoomPercentage takes its first step immediately, so the position has to be read after the call. The assertion then shows that the lock stops the easing over the following second, rather than catching that first step.